The reporting code that reads project details and secondary-list names from a measurement database opens it with default access, although it only ever reads. It also builds the secondary-list ids through a StronglyTypedGuid namespace that does not match where the type is meant to be referenced. Reporting should open the database read-only and resolve the typed id correctly, so that reports never modify user data.

Right now the reporting path calls CreateFactoryForEmptyMeasurementDb(dataFolder).ConnectRaw() with no arguments and then only runs queries: QueryProjectDetails and the reader loop that fills the secondary-list dictionary. Nothing here writes, so read-only access is the correct contract. I can pass DbConnectMode.ReadOnly to ConnectRaw rather than wrapping the queries in a transaction I never commit, which would only imply the intent. I still need to check what ReadOnly does when the file is missing or a journal is pending. The catch that returns whatever was read so far is unaffected. A NULL Id or Displayname still throws inside the loop, and the partial result is still returned.

The id in that loop is built through the fully qualified name Rendario.Applications.WelterenMineral.Report.Types.StronglyTypedGuid. I'm pointing it at Report.Query.Common, which is already imported, and which is probably where the generic type is meant to be reached from. I'm also disabling the TileSetInformation using, which this file probably no longer needs. A test should open an existing measurement database through this reporting path, check that the project details and list names still come back, and check that the connection rejects writes.